The comment above the data source swap in the panel binding code is hard to follow. It does not clearly say why the panel's position is reset before the swap under Mono. The explanation should state plainly what the swap starts from, so future maintainers do not misread or undo the reset.

When the data source object differs from the current one, the code resets panelSource.Position to 0 before the swap. It then casts dataSource to IList, probably to handle the empty-list case. The comment's intent is right. Mono carries the old position through a DataSource swap, and a shorter list may not have that index. But the current wording ("would have none there, an empty one none at all (the position a list without objects has...)") piles up fragments. It never says what the swap actually starts from. I am rewording it to say so directly. The swap starts from the first object, or from no position for an empty list. That no-position state is one Mono itself sets only when a list's last object is removed.

This is a comment-only change. The reset, the cast and the rest of the swap stay as they are, so nothing else needs changing. No test needs to change, since behaviour is identical. Any existing test of swapping to a shorter or empty list still covers what the comment describes.